Printer queue diagnostics need to read a printer's current queue status (paused, offline, error and so on) without printing anything, and the read should go through the same isolated print worker that real jobs use. Separately, a queued print batch should be dropped whenever a job was not actually handed to the spooler, not only when the worker reports an outright failure.

Today `Run` in `PrintWorkerHelper` always expects a job. It demands an `.xps` package through `RequiredValue` and `ValidateWorkerPath`, so the worker cannot answer a plain "what state is this queue in" question. I want a status-only mode that runs before that validation. It should open a `LocalPrintServer` and take the named queue, trimmed, or the default queue when the name is blank. It calls `Refresh` so the flags are current, then returns `QueueStatus` as an integer formatted with `CultureInfo.InvariantCulture` at stage "status". That result has success true and submitted false, because nothing was printed. I keep this in the worker rather than calling the print API in-process, probably for the same isolation reasons real jobs run there.

In `IsolatedPrintCoordinator`, pending jobs are drained only when `!result.Success`. A job can report success without being submitted. The submitted flag is the real signal that a job reached the spooler, so the drain should key on `!result.Submitted`. That change also means a status-only result would drain the queue if it ever passed through the coordinator, so I still need to check whether status runs go through that path. Tests should pin two things. A status-only run must not require a package path and must return stage "status" with the integer. The coordinator must drain when a job comes back successful but not submitted.